The Modbus error-code enumeration is referred to by several different names for the same values across the code base. The logs view model compares against NoError and Canceled. Other files use MB_SUCCESS/MB_CANCEL or OK/CANCELED, and user sub-functions appear as UserFunc23/UserFunc25. This inconsistency makes the code hard to read and easy to get wrong. It also keeps the project from building once the enumeration uses one canonical set of names. Every place that checks a result should use the same names for success, user abort and the other codes, with no change in behaviour.

The logs view model checks almost every device call against MB_ErrorCodes.NoError. This covers clearing the diagnostic counters, turning logs on and off for one port or for all of them, clearing logs, reading the count and info of log files, reading active-log state, reading the event timestamp, and reading the "/s/el" file. UpdateInfoLogs also returns MB_ErrorCodes.Canceled in several places as a soft "nothing to do" result. These are when a download is already in progress, when the file count matches LogFileInfoList.Count, when the list was cleared mid-read, and when IsActiveLog is set. The log-file download lambda turns Canceled from Func0x41.ReadFile into -1.

The enumeration is being settled on a single set of member names, with NO_ERROR for success and USER_ABORTED_REQUEST for cancellation. The sibling files show the same spread of old aliases for those two values, and they all move to the same canonical names. Other files show further renames: ReceivedCountMismatch becomes ILLEGAL_DATA_LENGTH, and UserFunc23/UserFunc25 become descriptive MB_SubFunctions names. The old names will not compile once they are gone, so this file has to follow. It is a naming change only. Each comparison keeps its operator and branch, and each early return keeps its meaning.

I could keep aliases in the enum so old call sites still compile. That would preserve the exact inconsistency that makes these checks hard to audit, so I'd rather update every consumer. Going through this file mechanically also lets me confirm that no comparison is accidentally inverted.

I have to be careful where NoError is not the only check. The code at line 630 first compares error.Error against ProgressWindowErrorCode.Canceled, then against MB_ErrorCodes.NO_ERROR. The first test belongs to a different enum and must not be touched. In the ReadFile lambda, USER_ABORTED_REQUEST has to map to -1 exactly as Canceled did, because the progress dialog treats negative results as an abort. A non-cancel code is still cast to int and returned unchanged. In UpdateInfoLogs, the returns that used Canceled to mean "skipped" now return USER_ABORTED_REQUEST. Callers that compare against that value should probably be checked to confirm they use the new name too.

Beyond this file, anything else still using NoError, Canceled, OK, CANCELED, MB_SUCCESS or MB_CANCEL needs the same treatment. A comment that names MB_ErrorCodes.OK is also being updated. I should also look at whether any logging or UI text relies on err.ToString(). Those strings will now print the new member names, for example in the journal retry trace messages.

For tests, I'd pin down behaviour at the boundaries. A successful clear or on/off command should still show the success message and trigger UpdateInfoLogs. A canceled ReadFile in the log download should still yield -1. UpdateInfoLogs should return USER_ABORTED_REQUEST when a download is already running or the count is unchanged. A build with the old names removed from the enum is the simplest guard that no stale reference remains.